The hydrology recompute code is hard to read in a few places because names say the opposite of what the values mean. In the interval-merging step, the variable holding the earliest start among overlapped intervals is called the "max" date and vice versa, and a comment apologises for it. The predicate that decides whether a change is too old to recompute is named as if it grants permission, so the guard calling it reads backwards. Please make the names match behaviour so future edits don't introduce bugs, without changing how intervals are merged or which changes are dropped.

In the merge loop, overlappedMaxDate is assigned the Min of the overlapped intervals' Start values and overlappedMinDate the Max of their End values. They then feed minDate via Min with interval.Start and maxDate via Max with interval.End. The arithmetic is right, but the names are swapped, and the comment above admits it ("whatever their names say"). I will swap the two names so the earliest start is overlappedMinDate and the latest end is overlappedMaxDate, keep the same expressions for minDate and maxDate, and trim the comment. The swap has to be done consistently in all four lines, or I would silently turn the merge into a shrink. A test should merge two overlapping intervals plus a third that reaches past both ends and check the result spans from the earliest start to the latest end. The test should also check that the list ends up with no overlapping intervals.

IsRecomputationAllowed returns true when both change.StartTime and change.EndTime fall before currentTime minus MaxRecomputePeriod. So it is true when the change is entirely too old. The caller then traces RecomputeLimited and drops the change. The comment there has to explain that true means "drop". Renaming it to IsOlderThanMaxRecomputePeriod lets the condition read as what it does. The logic stays the same, including the strict less-than on both ends, so a change that straddles the cutoff is still kept. A boundary test with one end exactly at the cutoff is worth pinning. The method is private, so probably nothing outside the class calls it, though I'll search before renaming.

While here, the subtask selector copies context.Progress into a local TaskProgress only to call CreateSubTask on it. I'll inline that. It has no effect on behaviour or on the order that intervalIndex relies on.